The formula-syntax checks for user indexes are split across two test classes. The protocol-rules class also holds a theory for the UI_Algorithm_Checker, which has nothing to do with packets or the stored-data index. Move those cases next to the other formula tests so each class covers one subject and nothing is checked twice.

The protocol-rules class says in its summary that it covers the packet protocol, the stored-data index and the user-index formula syntax. In practice it has one formula theory, FormulaSyntaxIsChecked, which passes strings such as "", "L*2+A/B", "2.3.4", "123456+L", "0.00012" and "L++A" to UI_Algorithm_Checker.CheckFormulaAlgorithm. Another test class already has a formula theory that uses the same checker with overlapping inputs, "2.3.4" among them. Two places testing one rule invites drift, so I'm keeping only the other theory.

In that theory I add the cases it lacks: the empty string accepted, "123456+L" rejected and "0.00012" accepted. They belong beside "0.000123" rejected, because together they pin the digit limit at both edges. I still need to check it already covers "L*2+A/B", "(L+1.5)*X", "ABS(A)+COS(H)" and "L++A". Any it doesn't must move with the others, or that coverage is lost. After that I delete the theory here and drop "formula syntax" from the class summary so the summary stays accurate.